The ActiveX wrapper class in the AxC06BDCtl namespace raises its control events (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) by checking the event for null and then invoking it. If a subscriber detaches from another thread between the check and the call, the invocation can hit a null delegate and throw a NullReferenceException. Raising events should never fail just because the last handler unsubscribed at the wrong moment. The same problem exists in the sibling wrapper classes, so they should all behave the same way.

Each RaiseOnOn* method in this class reads the event twice. It reads it once in the null test, such as OnActivate != null, and again when it invokes it, as in OnActivate(sender, e). The two reads are separate field accesses. A concurrent removal that drops the invocation list to null can land between them, and the call then dereferences null. Nothing in these methods holds a lock. The events are probably raised from the COM event sink, which may not be on the thread where handlers are added and removed.

The fix is the usual local-copy pattern. I read the delegate once into a local of the exact delegate type, test the local, and invoke the local. For six of the events that type is EventHandler. OnPaint is also EventHandler. OnKeyPress needs IfrmBDQSEvents_OnKeyPressEventHandler, because it carries IfrmBDQSEvents_OnKeyPressEvent. Delegates are immutable, so the copy keeps a stable invocation list even if the field changes afterwards. I could use the null-conditional operator instead, but it may not be available on every language version these files target. The explicit local is clearer and matches the code style already here. Locking around add, remove and raise would be heavier than needed. One side effect I accept: a handler removed just before the raise may still get one last call. That is normal .NET event behaviour.

The sibling wrapper classes do the same double read on private fields like activateHandler, clickHandler and keyPressHandler. They need the same rewrite so all variants stay consistent. A test should confirm that each RaiseOnOn* method still calls its attached handler with the same sender and args, and that it does nothing when no handler is attached. A stress test that subscribes and unsubscribes on one thread while raising on another should finish without a NullReferenceException.